When the sample program gets a local upload directory with a trailing separator on Windows (for example "photos\"), it uploads to "/" instead of "/photos". The size it reports is then for the wrong path. The device folder name should match the local directory's name whichever separator the path ends with.

Right now the program builds the upload target by calling Path.GetFullPath on args[2], trimming trailing '/' characters, and taking Path.GetFileName of the result. On Windows, GetFullPath probably gives back-slashes, and it keeps a trailing separator the user typed. The trim only removes forward slashes, so a trailing backslash survives and GetFileName returns an empty string. The upload then becomes "/", and both PutDirectory and GetDirectorySize work on the wrong path.

I want to trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That covers Windows and Unix-style input with one expression. A newer framework helper for trimming trailing separators might do the same job, but I am not sure the project targets a framework that has it, so TrimEnd is the safer choice. Passing a drive root such as "C:\" still gives an empty name, which is a separate problem. The size line concatenates into a string, so it should need no change now that GetDirectorySize returns ulong. Since Program is hard to unit-test, I will check by hand that "dir", "dir\" and "dir/" all upload to "/dir".